In the test where cancelling a run brings up a summary form, the check that the run window stays open after Cancel sits inside the run-window callback. If it fails, the run window is never closed, so the test probably hangs or fails confusingly instead of reporting cleanly. The variable holding the last-best text is also misleadingly named `stillRunning`.

Right now the `OnRun` handler clicks `btnCancel` and then calls `Assert.True(run.Visible)` before `run.Close()`. If that assertion throws, `run.Close()` never runs. The run form stays up and the `Ui.Click(form, "btnStart")` call that opened it probably never returns cleanly. A real regression in the cancel behaviour would then likely show up as a stuck or muddled test, not a plain assertion failure. I want every assertion to happen after the dialogs have been torn down.

So inside the handler I'll only record `run.Visible` into a local `runStayedOpen` flag. Then I close the window as usual and assert the flag next to the other checks after `btnStart` returns. That matches how `figures`, `shown` and `score` are already captured in the callback and checked afterwards. While I'm here I'll rename `stillRunning` to `lastBest`, because it holds the `tbxLastBest` text. The comparison against `score` stays the same.